The wizard's parameter-substitution loop in CustomConfigWizard still uses the old code item type and its Content/Extra members. The shared designer types now use different names. The loop must compile against them and keep the same behaviour: read each template unchanged and store the substituted result separately.

Today the loop declares generatedFileInfoI As CodeItem. It copies each item's Content into currentFileCurrentReference. If parameterSubsHash is not Nothing, it runs the substitutions on that copy, then writes the result to Extra. The template is never written back, so the wizard can run again from the original text. The designer model class is becoming CodeFragment. Content becomes ContentParam, and CodeFragment's constructor and the loader now fill ContentParam. Elsewhere, SelectInsertCodeMethod already reads cf.UpdatedCode. Writing the result anywhere but UpdatedCode would break that consumer.

So I keep the loop's logic exactly as it is and only retarget it: declare CodeFragment, read ContentParam, and assign UpdatedCode. I update the comment to match. Edge cases stay the same. With no parameters, UpdatedCode receives ContentParam unchanged, and a second pass does not substitute twice. I still need to check for any other references to CodeItem, Content or Extra. A test should run the loop twice and confirm that ContentParam is untouched and UpdatedCode is the same each time.